When a wire path connects parts in a net, the first wire segment drawn is never removed from the ChildrenID of the part already in the net. Also, when a part is detached from a net, its ChildrenID still lists the net's wire IDs. These stale child references leave parts linked to wires they no longer own. Child lists should only hold wires that really belong to the part.

The comment above the pruning loop spells out the index math. `index = net.WireSeries.Count - (Ptlist.Count - 1)` is the position of the first wire this command added. With 7 wires and a 4-point path that is 4, so wires 4, 5 and 6 are new. Both pruning loops, the one for `ID1` and the one for `ID2`, start at `index + 1`, so the wire at `index` is skipped. That first new segment stays in the existing part's ChildrenID even though it is now part of the net's series. It is an off-by-one error. I'll start both loops at `index` and fix the comment to say every new wire is checked. If the path is shorter than expected, `index` could go low. That is outside this change, but it's worth keeping in mind.

Separately, in the branch that finds the Load or Power whose ID equals `ID2`, the code clears `NetID` but leaves the net's wire IDs in that part's ChildrenID. I'll prune them there too, using `RemoveAll` with membership in `net.WireSeriesID`. This probably assumes WireSeriesID holds the same ID strings that ChildrenID stores, which I should confirm. Tests should draw a multi-point path and check that no wire from `index` onward stays in the existing part's ChildrenID. Another test should detach a Load and a Power and check that none of the net's wire IDs remain in their child lists.